Engine tests leak adventure-book state from one test into the next. The adventure-book manager singleton persists across tests in the same process. Each test, and each later test class, should start from a truly fresh launch so results do not depend on test order.

FreshLaunch in EngineTest already resets the per-process singletons the game keeps. It nulls the static mInstance field by reflection on ShipStore, MaintenanceManager and UserStatRecorder, along with the input and mission state. The adventure book keeps its own singleton, BellaRo.Entity.AdventureBook.AdventureBookManager, and FreshLaunch never clears it. Whatever one test does to the book therefore carries into the next "fresh" launch.

I'll follow the same pattern the method already uses: set that manager's static mInstance to null through reflection and add "adventure-book" to the comment that lists what is reset. I'm assuming the field is really called mInstance and is static. If it isn't, GetField returns null and the reset throws, so that name needs checking. A test should pin down that book progress made in one test is gone in the next.